Several visual effects in the battle presentation borrow gameplay or tuning constants whose names have nothing to do with them. Arrow fletching, bow parts, shield-arrow heads and impact sparks use a gyrocopter-crash limit as a particle style index or loop count, and other effects use airship, opacity and crash-timing constants the same way. Retuning any of those constants would silently change unrelated visuals. Each effect should keep its current look exactly, and its numbers should belong to that effect alone, so that future balance or crash-tuning changes cannot alter it.

In this file, `MaxDetailedGyrocopterCrashes` appears in two different roles, and neither has anything to do with gyrocopters. It is the first argument to `Particle` in the impact flash, the bow draw, `RangerArrowModel` and the shield-arrow heads. There it chooses a particle style or slot, just as the literals 4, 5, 6, 8 and 10 do beside it. It is also the iteration count of the golden-angle burst loop that runs after `DrawTimberSiegeProjectile` when `effect.Type == 1`. The files that change alongside this one show the same pattern. `AirshipCrashLifetime` serves as a fall height and a spiral rate, `AlliedOpacity` as a size component, and `GyrocopterCrashFallSeconds` as a plume height. The comment in `BossFallingChunk` even describes the start height as "AirshipCrashLifetime + 0.6", which only makes sense if that constant is 14.

The cause seems to be that a value once happened to equal some named constant, and that name was then used in its place. The result is coupling with no meaning behind it. If someone lowers the cap on detailed gyrocopter crashes for performance, arrow fletching would switch to a different particle style and the burst would lose sparks. Nobody reading the crash code would expect that.

I want each site to say what it means directly. For the particle index, a literal is the right form: the surrounding calls already pass raw style numbers, so 12 reads the same way as its neighbours. For the loop counts, a literal 12 keeps the golden-angle spread local and obvious. I considered adding new, properly named constants, such as a fletching style id or a burst count. The calls around them use literal indices throughout, though, and a handful of one-off names would add indirection without a second user to share them. So I replace each borrowed constant with the value it carries today, which is 12, 14f, .38f or 1.7f at the various sites.

The main risk is getting one of those values wrong. The literal at each site has to equal the constant's current value, or the visuals shift. I need to confirm each definition before editing, and I will update comments that quote the old names, as the `BossFallingChunk` comment does. The constants themselves stay for their real uses. After the edit I should search for any remaining cosmetic uses of them in files I haven't touched yet, and check whether any constant ends up with no users at all.

A test, or a manual before-and-after capture, should confirm that the affected effects render identically. That covers the ranger arrow, shield arrows, bow draw, the impact burst with its 12 sparks, and the falling chunk, which should start 14.6 above the ground. A second check should show that changing `MaxDetailedGyrocopterCrashes`, `AirshipCrashLifetime`, `AlliedOpacity` or `GyrocopterCrashFallSeconds` no longer alters any of these effects.